The wiring check for inverters under the ZalbeRa optimizer rules misses errors in one common layout. It reports a power-optimizer string that has more modules in series than the rule allows, but only when every MPP tracker of the inverter carries strings. If a second tracker is left unused, with no strings at all, the over-long string on the first tracker should still be flagged with the "maximum number of modules per string exceeded" message. Leaving a tracker empty is normal, and an over-long string must never pass the check silently.

The wiring check, OnGridUeberpruefung.CheckVerschaltung, applies the ZalbeRa rules to optimizer strings. For this manufacturer it looks at each tracker's strings and compares their powers. The existing test just above covers a 21-module optimizer string on the first tracker. I still need to confirm where exactly the empty tracker breaks the per-inverter evaluation. Probably an aggregate over an empty set of string powers throws, returns early or gives a value that skips the whole inverter, so the first tracker's error never reaches the list.

The fix belongs in the ZalbeRa rule evaluation. A tracker with no strings should simply drop out of the power comparison instead of cutting off the checks for the inverter's other trackers. I would rather skip empty trackers where the string powers are gathered than catch a failure higher up, because catching it would also hide genuine errors. I also need to make sure that an inverter with all trackers empty still produces no spurious message.

The test copies the existing one. It builds a new project and takes the first used inverter. It switches the database inverter's CompanyId to DefaultGuids.CompanyZalbeRa after ZalbeRaRules.Init, and it places a single SingleConfiguration of 21 modules with a default ProductsPowerOptimizer on tracker 0. Tracker 1's strings are cleared. Test-point voltages for the area are supplied (U0 45, UMax 40, UMin 30). The test asserts that the returned errors contain the RS_Maximale_Anzahl_Module_pro_Strang_von__0__überschritten text. In a finally block, the test restores the original CompanyId and sets ProjectController.PMC to null, so shared database state does not leak into other tests.